The server's connection points (shutdown, event and group data-change) store a client's sink pointer when it advises but never take a reference on it. If the client releases its own reference, the server is left calling into a freed object. The server should hold its own reference on every advised sink and drop it again on unadvise or teardown, so callbacks keep reaching the right sink.

Right now the advise routines write pUnkSink straight into the connection-point object and return cookie 1, with no reference count taken. DisposeSvrConnectionPoint and ReleaseGroupConnectionPoint just zero the slot, and DestroyEventConnectionPoint and DestroyGroupConnectionPoint do nothing. A client that advises and then releases its sink leaves the server with a dangling pointer. A later sink may be allocated at the same address and receive another client's callbacks. COM convention says the connection point holds the sink, so I need AddRef and Release to call through the vtable. I'm declaring them as WinHost imports next to ShutdownRequest, in the same StdCall, SetLastError, unmanaged style, returning the new count as uint.

Every teardown path has to release the sink, and only when the stored pointer is nonzero. That is why DestroyGroupConnectionPoint should go through ReleaseGroupConnectionPoint: a group sink then can't be released twice. Tests should release the client's reference right after advising, create a new sink, fire the callbacks, and check that the old sink still logs them while the new one logs nothing. After DeleteServer, Release on the sink should return 0, showing the server gave back exactly what it took.